Test fixtures that register prefabs currently leak into later tests unless each test class remembers to clean them up itself. Some test classes override Dispose just for this, and some helper kits (BeautyKit, BrideKit) duplicate the same builders. Cleanup should happen automatically for every game test. Tests also need a way to start the game again in the same data folder, as the host does, and to reach the injection binder and frame-stepping from shared helpers.

Right now the GameTest constructor sets a fresh GAME_DATA_PATH, resets the player loop world, clears Context.firstContext, opens FirstScene and runs two frames. Get<T> and Frames are protected, so static helper kits cannot call them. Dispose resets the world and context, but it does not clear registered resources. That is why FaceMorphTests reimplements IDisposable to call BrideKit.Forget first. I want to fold the builders into one shared SceneKit, which other files need to adopt. GameTest.Dispose will then call SceneKit.Forget, so no test class has to remember it.

I'll pull the reset-and-open sequence into a static Restart that returns the new root. The constructor uses it, and tests can call it mid-test to relaunch against the same data path and check persistence. Restart should not touch GAME_DATA_PATH or registered prefabs. I'll expose InjectionBinder, Get and Frames publicly so kits can use them. A test should pin down two things: state saved before Restart is read back after it, and prefabs registered in one test are gone in the next.